In the production module the "Clone production" toolbar button does nothing when clicked. Users who make the same production run again, with the same stock, plan and items, have to re-enter every item by hand. Clicking it should open the selected production as a new, editable document. It should be dated today and carry over the stock, plan number, note and the non-deleted items. Confirming it should save a separate production and show it in the list next to the original, which stays untouched.

Today CloneProduction_Click in the production module has an empty body, so the toolbar button is wired up but inert. Editing and creating productions already go through ProductionForm. One constructor of that form loads an existing production for editing, and there is probably a path for a blank new one. Neither gives me a new document that is prefilled from another. The grid row's DataBoundItem is a Production from the list, and it may not have its items loaded. So I will fetch the full record through _prodService.GetProduction by pkID before copying.

I will add a ProductionForm constructor that takes the source Production and builds a fresh Production with no pkID. It takes DocDate set to today, plus Stock_FK, PlanNo and Note from the source. It gets new ProductionItem objects copying PrintOrder, the StockItem reference and FK, Quantity, UnitPrice and VatRate. Items marked Deleted are skipped. The alternative is to reuse the edit constructor and clear the keys afterwards. That risks the save updating the original record or carrying over its identity, so I build new objects instead. Because the form holds an unsaved production, its OK path should insert rather than update. I still need to confirm that the existing save logic branches on whether the production is new. In the module I only act when there is a current row with a bound item. When the dialog returns OK, I append frmProd.Production to _data so it appears beside the original without a reload.

A test should seed a production on a new stock with plan 2 and two items. It then selects that production in the grid, clicks CloneProduction, and accepts the dialog. It checks that two productions are shown, one of them the original, and that the copy reloaded from the service has the same Stock_FK and PlanNo. Its items should match the original's by StockItem_FK and Quantity.